In the long-number editor, clearing the box or typing a lone minus sign snaps straight back to the last value. That makes it impossible to retype a number from an empty field or to start a negative one. Those transient states should stay standing while the user types. Genuinely unparseable input should still revert.

Today m_Value_TextChanged tries to parse the text as a long. On success it stores the value and raises ValueChanged. On any failure the else branch restores the last valid text. That assignment re-enters the handler, the restored text parses, and ValueChanged fires once with the unchanged value. The empty string and "-" both fail to parse, so they are treated like garbage. That is why the box can never be emptied or begin with a minus. The narrowest fix is to exclude exactly those two strings from the revert branch and leave everything else alone. Input out of the long range, or text such as "x", still restores. The integer editor has the same handler and needs the identical guard.

While "" or "-" is standing, the stored value stays at the last good number and no ValueChanged fires. That is probably acceptable, because the next real digit parses normally. I also need to update the summary comment, which currently says an empty box restores. A test should drive both editors. Setting "" should stay "". Setting "-" should stay "-". Then "-5" should be accepted, and a following "x" should revert to "-5". Finally the Value of each editor should be -5.